The job tests for phone top-up and card replacement only walk the happy path, so two behaviours users rely on are unprotected. A top-up amount with decimals has to be read the same whether it is typed with a comma or a point, such as "12,5" or "12.5", regardless of the machine's culture. When replacing a card, tapping the card again after the reason and address are filled must ask for them again before the order can go ahead. Both should be pinned in the existing job tests so a regression fails the build.

The top-up fact sets `Importe` to "4" and checks that `ContinuarCommand` cannot run, then sets "20" and checks that it can. Only whole numbers are exercised. Nothing checks how a decimal amount is parsed, so a change that reads "12,5" as 125, or rejects the point under a Spanish culture, would go unnoticed. The replacement fact goes through the card, the damage reason, branch delivery and the address, then checks `ContratarTarjetaCommand`. It never goes back. It therefore does not show that re-selecting the card clears the completed state.

I'd rather extend these two facts than add new ones, because each needs the demo app navigated to the right screen and the job comments already describe the flows. For the top-up, after the "4" check I set "12,5" and then "12.5" and assert that `ImporteTitulo.Amount` is 12.5 both times. Checking both separators in one run makes the test independent of the runner's culture: whichever culture it runs under, one of the two forms would probably fail if parsing were culture-bound. 12.5 is exactly representable as a double, so `Assert.Equal` on the value is not fragile. The "20" step afterwards still confirms that continuing is enabled.

For the replacement, once the address step makes `ContratarTarjetaCommand` executable, I assert that, then call `SeleccionarTarjetaCommand` with the currently selected card, `TarjetaSeleccionada`. After that the command must not be executable. Then I step forward again through `SiguienteTarjetaCommand`, `SiguienteMotivoSolicitudCommand` and `SiguienteDireccionCommand`, and only after that is ordering allowed again. I don't re-select the damage reason or the branch delivery, so the test also relies on those choices probably surviving the re-tap, and only the step progress being reset. That needs a look in the view model if it fails.

The rest of each flow (pre-contract, signing key, confirmation) stays as it is. I update the job 42 and 43 comments to mention the decimal reading and the re-tap.